UI tests cannot fire control events the way a user would. A test should be able to raise any named event, such as a click, on a control so that it reaches the form's Handles-wired handlers. That lets tests drive forms without reaching into private handler methods.

This file already holds test helpers such as the Dialogs class, which disposes a tick timer. Nothing yet lets a test trigger a control event. Handlers wired with Handles only run when the control raises the event. Calling the handler directly skips that wiring, so it would not catch a missing Handles clause. In WinForms the protected On<Event> methods raise the event. So I find the method named "On" plus the event name by reflection, over public and non-public instance methods. I need it to take exactly one parameter, and I invoke it with the given args or EventArgs.Empty.

A Click shortcut covers the common case. Edge cases: First throws if no such method exists, which is fine for a typo in a test. If a class has more than one single-parameter overload, First picks the first match, which is probably fine. The file probably needs System.Reflection and System.Linq imports. A test should pin down that Ui.Click on a button runs its Handles-wired handler.